The enumerations in CapaEntidades carry many alias members that duplicate the same values: SQLServer alongside SqlServer, several names per CombosEnum entry, and a long list of synonyms in StateForm. This makes the API confusing and inconsistent. Each value should have a single canonical name, and all callers, tests included, should use it.

Right now Autenticacion defines SqlServer and also SQLServer = SqlServer. CombosEnum maps names such as Autenticacion, CombosLogueos, TipoConexion and Versiados onto the underscored members. StateForm piles synonyms onto Ok, Cancel, Insertar, Actualizar and Copiar, for example ConexionForzada, Cancelado, Modificar, Duplicar and Guardar. Callers pick whichever name they like, so the same state shows up under different spellings across forms. I plan to delete every alias and keep only the base members. Adding an [Obsolete] attribute would be gentler, but it leaves the noise in place. Removing the aliases turns every leftover use into a compile error, and the compiler then finds them all for me.

The rename is purely mechanical: each alias has the same numeric value as its canonical member, so behaviour does not change. For example, Guardar becomes Copiar, and the ConexionesDetalle checks switch from Modificar to Actualizar. This test's assertion on the saved connection's Autenticacion has to use SqlServer. Any other files that still use the aliases probably need the same kind of edit, and the build will point to them.